The scale logging in CanvasChanger casts a value that is already a float back to float before printing it. The same kind of clutter shows up in other classes. This noise should be cleaned out so the code reads plainly, while logging and layout behave exactly as they do now.

In CanvasChanger, both the startup method and SetMatch compute scale as Screen.height divided by Screen.width, each side cast to float. The result is stored in a float local. The log line then wraps that local in another (float) cast before calling ToString. That cast does nothing, but a reader may stop and wonder whether a conversion is meant. I will drop it in both places and call scale.ToString() directly. The log text stays the same, and the scale < 2 and scale > 1.78f branches are untouched.

This is part of a wider tidy-up that removes dead locals and meaningless names in other classes, such as the unused string in CreateWord and the always-false restore flag. So no other code here needs to change. A check only needs to confirm that the "Scale" log message and the resolution choice are unchanged for a given screen size, for example a 1080x2160 portrait screen giving 2.